Two things go wrong when the user changes via Anwender / Anderer Anwender. If the chapter screen is open, it stays up while the login asks for the next user, so the previous user's results remain visible. Also, the frame settings stored with the user, such as Statuszeile anzeigen, are not applied when the login completes. The chapter screen should be gone before the login, and the new user's frame settings should take effect.

Today the change-user handler cancels a train or edit child. Then, if a file is active, it saves the file when there is write access and calls mSession.SaveVFOptAndDispose(). It never leaves the menu step, so the chapter screen, which paints the user's results, stays open behind the login. Rather than extend that inline block, I replace it with MmuClose(), the same path as Vokabeldatei / Schließen. That should both save and return the frame to the title screen. I still need to confirm that MmuClose covers the write-access save and does nothing harmful when no file is open. The user's shortcut and logout time handling after it stays as is.

Separately, LoginCompleted sets the user name and level but never applies mSession.mWinOpt.mFrame. The frame keeps the settings it started with. I call mW.FromWinOpt right after the early return to the login step, so it only runs for a completed login. Tests should cover two things. First, during the change-user login the child form is Title. Second, with mbMdiStatusShow off, mmuSettingsStatus ends up unchecked after LoginCompleted.